Style import mishandles two cases. Border widths given in em units come out at the wrong line style, because the font size is treated as pixels when it is actually stored in twips. Separately, quote stripping on a parsed value can fail on an empty string. Both should be fixed so imported styles come out correct and parsing does not crash.

In the em-width branch, TryGetFontSize yields the font size and the code multiplies it straight by the em factor before passing the result to GetLineStyleFromWidth, which compares it against pixel thresholds. The font size is in twips, so the product is far too large and thick styles get picked for thin borders. I'll convert the value with LengthUnitConverter from LengthUnit.Twip to LengthUnit.Pixel before multiplying by num. That keeps the thresholds in pixels and fixes only the unit mismatch. I'll also update the comment to say so. A test should check that a small em width on a typical font size maps to the thin style rather than a heavy one.

In the quote-stripping code, the condition reads text[0] before it checks text.Length>=2. An empty string throws there. I'll move the length check to the front so short-circuit evaluation protects the indexing. A one-character value, for example a lone quote, then stays unchanged. Tests should cover empty, single-quote and properly quoted input.